The icon ad's image is downloaded and cached on disk, but on a later start the ad should show from that cached file, without fetching the image again. Today a restart probably breaks the ad when the server is down or the image is gone, so a working cache matters.

The icon ad gets its list as "image URL*store link" from the get_games_from page. It fetches the image and keeps a copy in persistent storage. I expect the next start to find that copy and fill the slot from it. My guess is that the path it writes and the path it reads back don't match, or that the file is never decoded again. In that case the ad only appears when the network request succeeds. I'll check the save and load paths in IconAd together, so one key is used for both.

The test has to prove that the second start really uses the cache. It serves icon1.png once, then drops that page from ConfigServer.pages after the first start. Restart leaves persistentDataPath alone, and the setup clears the server pages only once per test, so the cached file and the get_games_from entry both carry over. On each start I wait up to 20 seconds for slot to become active. I then check that adLoadedURL holds exactly the one game1 link, which also catches a duplicate from loading twice.